The bootstrapper hardcodes the launcher executable name "VaultScanLauncher.exe" in two places when it locates the active version's bootstrap copy and starts the launcher. Those paths should follow the installer's single notion of the launcher file name, so a rename cannot leave them pointing at a missing file.

Right now, after choosing the installed version, the bootstrapper builds two paths under Installer.VersionsDir with the literal "VaultScanLauncher.exe". One is the copy under the version's "bootstrap" folder, which is passed to Installer.CopyNewer to refresh Installer.StubPath. The other is the launcher that Installer.Start runs with args. If the executable name changes anywhere else, these literals drift. The bootstrap refresh is guarded by File.Exists, so a wrong name there would just skip the stub update without any error, while the Start call would try to launch a file that isn't there.

Installer already exposes shared values such as VersionsDir and StubPath, so I'll point both paths at Installer.LauncherExe rather than keeping a local constant here. I still need to confirm that LauncherExe exists and holds the current name. A test should check that both the bootstrap copy path and the started executable resolve to Installer.LauncherExe inside the installed version's folder.